The main form's controls and handlers have names that no longer say what they do. The "Destination..." button is called btnLoadNsf. The destination text box is txtLog. The "Vendor Page" button is btnClose. The start button is btnstarttest. The box that holds the source folder is txtOutputFile, and the save dialog is txtFileSaveDialog. The form's Load event is wired to buttonOK_Click. Anyone reading or testing the conversion code gets misled by these names. Please rename them so each name matches its on-screen role, with no change in layout or behaviour, and keep the test harness working.

Today the designer code builds the form with names that describe something else. The button labelled "Destination..." is btnLoadNsf, and its click handler is btnLoadNsf_Click. The read-only box next to it, which holds the chosen output path, is txtLog. The read-only box at 318,258 is txtOutputFile. It is filled with the folder of the first picked file, trailing backslash included. The "Vendor Page" button is btnClose, whose handler opens the vendor site. The "Start" button is btnstarttest. The save dialog, which has an NSF/PST filter, is txtFileSaveDialog, so it reads like a text box. The form's Load event points at buttonOK_Click. ConvertToNSF reads this.txtLog.Text as the database name and says "pls. check" with it, which looks like it refers to a log.

The problem is plain naming. The names are old or misleading, and the reader has to work out each control's role from its label text. I want each identifier to match its visible role. That gives txtDestination, btnDestination, txtFilesFolder, btnVendorPage, btnStart and saveFileDialog, and the load handler becomes frmMainControl_Load. The handlers follow the usual control_Event pattern: btnDestination_Click, btnStart_Click and btnVendorPage_Click. I could instead only rename the button Text values or add comments. That would leave the code as confusing as before, so I rename the fields themselves.

Since these are fields, every use has to move together. That covers the field declarations, the designer instantiation, the SetBounds and ReadOnly settings, the event wiring, the Controls.AddRange list, and the handler method names. The conversion routines, such as ConvertToNSF and its txtDestination reads, change too. While I'm in there I'll fix nearby names in the same spirit. productLaunchCommand holds "Directory" or "File" for the output kind, so it becomes strOutputKind. PopTextBox really fills the file list, so it becomes PopulateFileList. fillFileListArry and bStoped are misspelled, and strDirZip is really the source folder, so it becomes strSourceFolder. I should grep for each old name across the project, the .resx and any other designer partials included, so that none is left over.

Layout must not shift. Bounds, texts, the combo items and the filter string stay byte-for-byte. The order in the Controls array stays the same, which keeps tab order and z-order unchanged. Event wiring must keep pointing each control at the same logic. Load is the risky spot. I need to confirm that the method I rename to frmMainControl_Load is the one the old buttonOK_Click wiring reached, and that nothing else still subscribes to buttonOK_Click.

The test harness reaches into the form by reflection with string names. It uses Get<TextBox>("txtLog"), Set("productLaunchCommand"), Call("btnstarttest_Click") and Call("PopTextBox"). None of those strings get checked at compile time, so a missed rename shows up only as a runtime failure. The harness's Destination, PickFiles and run helpers need updating to txtDestination, strOutputKind, btnStart_Click and PopulateFileList. Their doc comments should mention btnDestination_Click and PopulateFileList.

For tests, the existing flows should pass unchanged once the harness strings are updated. The checks: picking files fills txtFilesFolder with the first file's directory plus its backslash, and setting the destination and output kind then calling btnStart_Click runs the background thread to completion. A simple reflection check that each renamed field and handler exists would catch any stale string in the helpers.